The program should find which serial port the phone or modem's AT command interface sits on and store that port in the site settings. Today, when a site's stored port is wrong, or the port changes, calls can fail. Only a device that offers an AT command port should be picked. Other serial devices, such as Bluetooth serial links, must leave the saved port alone.

I want G.SetCOMPort to look through the serial devices on the machine. If it finds one whose name marks it as an AT command port, it writes that device's port into SiteSettings.COMPort. For testing, I let the device list come from the WGR_DEVICES environment variable when it is set. The value is separated by semicolons, and each entry ends with the port in brackets, for example "Modem AT Command Port (COM5)". When the variable is empty, the code probably needs to fall back to a real system query for the device list. That part still needs a look for how the existing code lists devices.

Matching on the "AT Command Port" text is narrower than taking the first port that appears. That matters because a Bluetooth serial link on COM3 must not replace the stored COM1. The test pins down both cases. With only the Bluetooth device present, the port stays COM1. With the AT command port added, the port becomes COM5. The test clears the variable and deletes its row afterwards.